The shared helpers that copy values between form controls and an entity are getting a third parameter, which newer forms such as the change-tracked BOM screens probably need. The customer company edit form still calls both helpers with two arguments, so it will stop building once the signatures change. This form should keep its current behaviour: loading a record, prefilling from a public company, saving, and detecting unsaved edits. One line also spells out the contact list type with a partial namespace prefix while the rest of the file uses the short name. That should be made consistent.

This form moves data between panMain's controls and a CRM_CompanyInfoResult in five places. ConvertEntityToControl fills the panel when an existing company is opened, when a reloaded record is shown after its CompanyType is set, and when a public company is copied in as a new customer. ConvertControlToEntity reads the panel back in two places: when saving, and when comparing the form against _companyInfo with CommonUtils.CompareObject to spot unsaved changes. All five calls pass only the control collection and the entity.

The conversion helpers are probably gaining a third, optional-style argument that lets a caller adjust how fields map, likely for the new change-tracked entities. I don't want this form to change, so I'll pass null at every call. I'm assuming null means "no adjustment" and gives exactly the old two-argument behaviour, but I still need to check that in the helper. I could add a two-argument overload on the base form instead, but an explicit null makes each call site clearly opt out. It also keeps one signature to maintain, and other callers may already be written against the three-argument form.

Two call sites depend on the population step more than the others. Right after filling the panel, the code runs int.Parse on txtCAutoID.Text. If passing null stopped the helper from writing CAutoID into that textbox, the parse would throw, so the null path must still fill every control it filled before. The dirty check has a similar risk. If reading back with null skipped any property, CompareObject would report differences where there are none, or miss real ones. In the prefill path I also shorten Entity.UserModel.Business.CRM_CompanyContactsResult to CRM_CompanyContactsResult. The type already resolves by its short name elsewhere in the file, so this is purely cosmetic.

A test should open an existing company and check that CAutoID parses and every field shows the stored value. It should then read the panel back with no edits and confirm the dirty check reports no change. It should also prefill from a public company and confirm the contacts survive a save and carry the fresh GUID assigned at save, which replaces the prefill GUID. Any other callers of these helpers need the same update.